The connectivity check helper returns a plain object, so every caller has to guess what it is and cast it to HttpWebResponse before it can read the stream or close the connection. The XML download path does exactly that, twice. This is fragile and hard to read, and the variable naming in the helper is misleading. I want the helper's result to be usable directly as a web response, without casts, and with clear naming, while behavior stays the same.

CheckConnectionTo first checks Network.IsAvailable and returns null when there is no network. It then builds a WebRequest with a 15000 ms timeout and no proxy and tries GetResponse, catching exceptions. Its declared return type is object, even though what comes back is either null or a WebResponse. In DownloadXml the result is stored as ResponseObject and cast to HttpWebResponse twice, once to load the XmlDocument from its stream and once to close it so the connection is free for the later downloads. The request variable is called url, which reads as if it held an address rather than a request.

I'll make the method return WebResponse and rename url to request. In DownloadXml I'll keep the result as a WebResponse and call GetResponseStream and Close on it directly. Both calls are declared on WebResponse, so no HttpWebResponse cast is needed. That also avoids an InvalidCastException if the address ever yields a non-HTTP response. Null still means "no connection", so the null check and the Invoke branch behave as before. Other callers of CheckConnectionTo probably treat its result as object or cast it, and they still need a look to see whether they should drop their casts. A test should pin down that no network gives null and that a reachable URL gives a response whose stream loads the XML.